Checkpoint counting in the kart race is wrong. When the kart's coloured part touches any checkpoint, the progress counter goes up, even if that checkpoint is out of order. Both the kart body and its coloured part should count, but only for the next checkpoint in sequence, so that lap progress stays accurate.

In OnTriggerEnter the condition mixes && and || with no parentheses. Because && binds tighter, the test reads as "Player and next number, or PartKartForColor". A collider tagged "PartKartForColor" therefore always passes and increments NumberCheckPoint whatever _Number is. The kart can skip checkpoints, or advance the count out of order, just by its coloured part grazing a trigger. The existing comment even describes this behaviour. I want the ordering rule to apply to both tags, so I group the two tag comparisons together and AND the result with NumberCheckPoint + 1 == _Number. I also replace the comment with one that states the intent.

One edge case: the body and the part may both enter the same trigger. Once the first one increments the count, the next-number test fails for the second, so it cannot count twice. A test should check that a "PartKartForColor" entry on an out-of-order checkpoint leaves the count unchanged, while an in-order entry by either tag advances it by exactly one.